When a preset has a CROS feature but no partner side, initializing the directionality feature throws a null reference error. It should instead skip the mode mirroring. The adaptive-mode handling and the immersion mirroring should also tolerate missing adjustments on the current side. CROS fittings and presets that lack some directionality adjustments then load without crashing.

At present the setup code dereferences `_otherSide.DirectionalityMode` directly. The existing comment says this needs a non-null partner. But the earlier return lets a null `_otherSide` through when a CROS feature exists, so a CROS configuration with no partner throws at that line. The fix I want is to wire the `DirectionalityModeMirrorRule` only when a partner exists and that partner has a mode adjustment. A null-conditional on `_otherSide` does this, and I'll rewrite the comment to describe that behaviour. I prefer this to tightening the earlier return, because CROS without a partner is a legitimate setup that should still reach the code after it.

The same kind of gap appears in two other places. In the adaptive-mode branch, `DnnBasedDirectionalityEnabled.Position` is read without a check, so I'll treat a missing adjustment as false. The immersion mirror block checks only the partner's `IsImmersionDirectionalityEnabled`, yet it probably uses this side's value too, so both must be non-null. Tests should cover three cases: CROS with a null partner initializes without throwing and creates no mode mirror; an adaptive mode with no DNN adjustment leaves DNN spatial awareness untouched; and a side missing the immersion adjustment skips immersion mirroring.